When the controller rejects the jog speed/accel settings with an error reply that lacks the usual "):" marker, the error shown to the user is wrong: its first two characters are cut off, or an unrelated exception appears for very short replies. Such replies should show the whole controller text.

In StoreParameters, a resError reply from mComm.Execute is turned into an ECommunication whose message is everything after the "):" marker plus one more character, presumably a space. The code never checks whether IndexOf found the marker. When it returns -1, Substring(2) silently drops the first two characters of the reply. If the reply is shorter than two characters, Substring throws ArgumentOutOfRangeException instead of the intended ECommunication. Either way the operator loses the real reason for the failure.

I'll keep the found position in a local and use it only when it is zero or more. Otherwise I'll pass the full aResult as the message, so an unformatted reply is shown as it is. The second argument to ECommunication stays the raw aResult, and the success and default branches stay the same. I'm leaving one case as it is: a reply that ends right at "):" still gives a start index past its end, which is worth a separate look. Tests should cover three replies: one with the marker, where the text after "): " is extracted; one without the marker, where the message equals the whole reply; and a one-character reply, which should yield ECommunication.